The update check always fetches the editor versions list from one fixed download address baked into the program. Deployments that mirror or host that list elsewhere cannot redirect the check without a rebuild. The address should be overridable through the application's configuration file, with the current address kept as the default.

In UpdateCheckUtil the check reads the running assembly's version and then calls XDocument.Load on a hardcoded URL for EditorVersions.xml. It takes the last VersionInfo element as the newest version, so the file has to stay in ascending order. Because the URL is a literal, the only way to point the check at a different server is to recompile. The smallest fix is to look up an appSettings key, EditorVersionsUrl, through ConfigurationManager and fall back to the existing literal when the key is absent. That leaves current installs unchanged. I am not adding a settings class or a new parameter to the method, because callers would then have to change.

An empty value in the config is not null, so the ?? fallback does not catch it. Load would then fail. Nothing here catches exceptions from loading, so a bad configured address fails the same way an unreachable server does today. The project probably needs a reference to System.Configuration, and I still need to check that. A test should pin two things: with no key set, the default URL is used, and with the key set, its value is what gets loaded.